The Magellan module still refers to the client library's types under the LANBEFEN namespace. The library now publishes them as DRIWEFA, and some data-insight contracts that were under GARRALIN are now under IHS, so the module no longer builds against the current assemblies. Every reference should point at the new namespaces. That covers the search and navigation persistence types, the UserProfile series attribute codes, the dictionaries, timeseries types and the proxy interfaces. Behavior must not change: the same attribute columns, in the same order, and the same calls to the server.

This file imports LANBEFEN.BaseClasses.Searching, LANBEFEN.Persistence.Navigation and LANBEFEN.Persistence.Search. Its private static GetAttributesForColumns builds a List of SeriesAttributesCodes and spells each entry out in full as LANBEFEN.Application.UserProfile.SeriesAttributesCodes. The list has twenty-five entries, running from FirstDate through TransformationCalc. The method returns that list unchanged, and the order appears to set the order of the result columns.

The need comes from the dependency. The referenced library now exposes these same types under the DRIWEFA root, so every LANBEFEN name fails to resolve. The other Magellan files I'm touching are the same kind of breakage. The proxy and its interface return LANBEFEN.Application.Dictionaries from GetDictionaries, and the timeseries builder casts to LANBEFEN.Timeseries.Timeseries. Some files also use static imports of UserProfile or aliases such as SeriesAttributesCodes and NavigationClassifications. In the cache and attribute-decode code, the GARRALIN.DataInsight.Database.Edx namespaces move to IHS.DataInsight.Database.Edx.

One could shorten the attribute list first. A using for DRIWEFA.Application, or a SeriesAttributesCodes alias like the one the timeseries builder already has, would avoid repeating the root twenty-five times. I'm not doing that here. A plain rename keeps the review mechanical, because each changed line only swaps the namespace root, and that makes it easy to confirm nothing else moved. Tidying the qualification can come later.

The main risk is the attribute list itself. The entries have to keep the same members in the same order, with no duplicates or drops, since callers probably rely on that order when laying out columns. I'm also assuming the enum members keep their names and numeric values under the new namespace. GetAttribute in the timeseries builder indexes metadata.attributes by casting the code to int, so a renumbering in the library would quietly shift every attribute. That needs a check against the library rather than trust. The same applies to Navigation.ClassificationName behind the NavigationClassifications alias.

Apart from the files I already know about, I need to search the whole solution for any remaining LANBEFEN or GARRALIN text. That covers fully qualified names inside method bodies, XML doc comments and config files that name types by assembly-qualified string, such as Unity registrations or serialization bindings. The project references and hint paths have to point at the assemblies that carry the DRIWEFA and IHS namespaces. Test projects and mocks of IMagellanProxy will need the same rename or they won't compile.

Compilation catches most of this. Beyond that, a test should check that GetAttributesForColumns returns exactly the twenty-five codes in their current order, compared by member and not just by count. Another test should build a timeseries model from a library Timeseries and check that attributes such as Units or Frequency decode to the right values. That pins down the int-cast indexing. A smoke test should also confirm that GetDictionaries through the proxy still fills the dictionary cache.